The bank record page click handler in UIBankRecordPageWlClick calls LobbyManager methods named bpc and bpd. The names say nothing about what the methods do, so readers have to open LobbyManager to learn which record source each call requests. The methods should have descriptive names that make the lobby and number-game record requests clear at the call sites, with behaviour unchanged.

Today UIBankRecordPageWlClick switches on this.source in two places. For RecordSource.Lobby it calls LobbyManager's bpc(0x43, text, 1), and for RecordSource.NumberGame it logs and calls bpd(0x58, text, 1). In LobbyManager, bpc sends to "lobby" through GameServer.Send with the command, date and page. bpd does the same against "number". The only problem is the names. Nothing at the call site shows that bpc fetches lobby records and bpd fetches number-game records, so it is easy to swap them. I'm renaming them to RequestLobbyRecords and RequestNumberGameRecords. The names follow the channel each one sends to, and they line up with the RecordSource cases that call them. The signatures and bodies stay exactly the same.

The other option would be to add wrappers and keep the old names. That would leave the unclear names around with no benefit, so a straight rename is cleaner. Both switch blocks in this handler need updating. Any other callers of bpc or bpd elsewhere in the project probably exist and still need a search, or the build breaks. There is no behaviour to test beyond compiling. A check could confirm that each source still reaches the same channel with the same command code and page 1.